The handle view models and touch controls refer to preview-selection states and page-name formats under many different, inconsistent names (PreviewNeutral, Off, HighLight, Selection, Descriptive, Medium and so on). These names do not line up with one shared vocabulary, so the code is hard to read and risks not building. Every caller should use the same three preview states and clearly named page-name formats, with on-screen behaviour unchanged.

This view model starts previewSelected at PreviewState.PreviewNeutral. When it maps preview state to HandleState, it checks PreviewState.PreviewSelected and PreviewState.PreviewDeselected. Elsewhere the same states appear as Off and HighlightAndFilter, HighLight, LowLight and None, Deselected, and Selection and DeSelection. I am settling on three names: Inactive for the neutral state, Selected, and DeSelected. Here that means the default becomes Inactive and the two branches test Selected and DeSelected. The HandleState results, PreviewSelected and PreviewDeSelected, stay as they are. The Location text does the same thing with PageNameFormat. Descriptive becomes LabelAndLegend, which names what the format actually produces, and the "{0}, {1}.{2:000}" layout stays the same.

I am renaming rather than adding aliases, because aliases would keep the current muddle. Every other reference has to move in the same step. That includes the LED view switch, the layout editor brush choice, the page list's IndexLabelOnly and LegendOnly, and the interlaced-group location, which uses LegendIfSetLabelOtherwise. In the row-selection expression, the "&& binds tighter than ||" comment needs its state names updated too. The enum definitions themselves still need a look. A test should check that a new handle reports Inactive, that Selected and DeSelected map to the matching preview HandleStates, and that Location still comes out as group, page, and a three-digit index.